Calling CalculateBounds with a collection of BoundsDTO objects silently widens the caller's first box in place, and it returns that same object. Callers expect their inputs to be left alone. The result should be a separate box, and every input should keep its original MinPoint and MaxPoint.

Right now CalculateBounds seeds cumulativeBounds with boundsCollection.ElementAt(0) itself. The loop then grows its MinPoint and MaxPoint, so the caller's first element is changed and is also what comes back. Anyone who keeps that first box, say to draw it or to compute again, gets the union instead. The comment even describes this as intended, but nothing else in the method needs it. I'll start from a clone of the first element instead, using Clone() cast to BoundsDTO. That keeps the existing seeding logic and needs no hand-written copy of the fields. The empty case still returns a new BoundsDTO.

A null first element needs care. With ?.Clone() the seed becomes null rather than throwing, and the loop probably validates each box before reading its corners, first one included. Whether Clone deep-copies the point objects still needs a look, because a shallow copy could still share them. The test should keep a reference to the first box and assert that its corners stay (0,0) and (1,1) after the call, while the union is still (-1,0)–(1,3).